The opening-insertion provider files in the structural MEP openings module carry stray using directives. Among them, the OpeningSymbol models namespace appears unused, and a misplaced OpeningInsertion.Helpers using sits just above the namespace declaration. These clutter the headers and make dependencies harder to read. The headers should list only the namespaces the code actually needs.

This provider file imports FenteTia.CutOpening.Structural.Models.OpeningSymbol. It probably uses nothing from it. It also has a using for the OpeningInsertion.Helpers namespace placed after the blank line, directly before the namespace declaration, apart from the rest of the block. A sibling provider has the same stray Helpers using glued onto its namespace line, which suggests these came in through a merge or a careless edit. I'll delete both directives here and leave the remaining imports as they are. Several other files across the module also drop unused usings, for example for SleeveAccessories, HeightCalculation/WidthCalculation and OpeningJoining.JoinWork, so this is one part of a wider cleanup.

The risk is that a removed namespace is in fact needed by a type or an extension method. Extension methods are easy to miss because they don't show up as type names. Before I rely on this, I still need to check that nothing in the file resolves through OpeningSymbol or the Helpers namespace. There is no behaviour to test. The check is that the project still compiles cleanly with no new unresolved symbols.